In the code that copies design-time decoder settings onto the live Barcode2 config, the checks that skip Default values for I2OF5, MSI, UPCA and UPCE0 refer to the design enums in a different style from the casts right beside them. The checks use a global-rooted qualification. The casts use a plain `Symbol.Barcode2...` name. This mismatch makes the block harder to read and easy to copy inconsistently.

I want these checks written the same way as their neighbours. The rule must not change: settings left at Default are not written to the config, and every other value is still copied.

In this part of the configuration copy, each decoder is enabled first when its design-time setting is `DisabledEnabled.Enabled`. After that, a few enum settings are copied only when they differ from their Default member. These are the I2OF5 `VerifyCheckDigit`, MSI `CheckDigitCount` and `CheckDigitScheme`, and the `Preamble` of UPCA and UPCE0. The plain flags next to them, such as `ConvertToEAN13`, `Redundancy`, `ReportCheckDigit` and `ConvertToUPCA`, are copied unconditionally. The comment above the I2OF5 block says the same thing.

The problem is only in how the code is written. Each comparison names its Default value as `global::Symbol.Barcode2.Design...`. On the next line, the cast to the runtime enum is written as `(Symbol.Barcode2...)` with no `global::`. So one statement pair uses two qualification styles. A reader has to stop and ask whether the `global::` matters. Probably it does not, since the casts beside it already resolve `Symbol` from inside `namespace Symbol.Barcode2.Design` without any help.

I will drop the `global::` prefix from these five comparisons and keep the full `Symbol.Barcode2.Design` path. I am not switching to the short form, such as `Preambles.Default`, even though the file is already inside that namespace. The reason is that this block constantly moves between two enums with the same names: the design-side `Symbol.Barcode2.Design.Preambles` and the runtime `Symbol.Barcode2.Preambles`, and likewise for `CheckDigitCounts` and `CheckDigitSchemes`. Writing the design namespace out in full keeps it clear which side of the cast each name belongs to. I am also not adding `global::` to the casts. That would make the lines longer, and the shorter form is the one already used in most places.

The one real risk is name lookup. Without `global::`, the compiler resolves `Symbol` by searching outward from `Symbol.Barcode2.Design`, then `Symbol.Barcode2`, then `Symbol`, and only then the global namespace. If any of these namespaces, or an imported alias, declares a type or nested namespace called `Symbol`, the new spelling could bind to it or fail to compile. The existing casts make this unlikely, because they would hit the same problem. Still, I will check for such a declaration in the project before relying on that. I also need to check whether other parts of this file still use `global::`. If they do, I should either align them too or accept a partial cleanup on purpose.

The comparisons keep the same operators and the same Default members. The assignments they guard are the same as before. After compiling, the enum values referred to should be identical, so the behaviour is unchanged. Nothing else needs to change with it.

A test should confirm that behaviour is unchanged and not merely that the code compiles. For each of I2OF5, MSI, UPCA and UPCE0, run the copy with the decoder enabled and the relevant design enum left at Default. The test should confirm that the runtime property keeps its existing value. Run it again with a non-Default value and confirm that the property receives the matching cast value. The test should also confirm that the always-copied flags, such as MSI `Redundancy` and UPCA `ReportCheckDigit`, are still set in both cases.